Numeric handling in the XArrayDB and XArray grid controls is unreliable. A column declared as double should keep numbers, turn numeric strings such as "7" into doubles, and hold nothing for text like "abc". XArray's CompareValue should treat "12" as equal to 12 and 12D. Screens migrated from VB6 depend on these behaviours.

Inside the XArrayDB and XArray classes, an unqualified IsNumeric(x) call probably does not reach VB's Information.IsNumeric. The compiler treats it as an extension call on Me, and System.SystemExtensions.IsNumeric(obj, parseString) from the referenced library takes it, passing the value as the wrong argument. The result is that numeric checks give wrong answers, so conversion into a double-typed column and mixed-type comparisons go wrong. I could qualify every call as Information.IsNumeric. Instead I'll add a Friend extension module in a nearer namespace that forwards IsNumeric(caller, Expression) to Information.IsNumeric. That way the existing calls bind correctly without editing each site.

The test needs to pin down the behaviour directly. With DefaultColumnType(1) set to XTYPE_DOUBLE, storing 12.5 should read back as 12.5, "7" should read back as 7.0, and "abc" should read back as Nothing. XArray.CompareValue on a cell holding "12" should return true for both the Integer 12 and the Decimal 12D.